The Blade script has naming clutter that makes it harder to read. In CheckCutCast a local, previousPos, is assigned and never used. In OnDrawGizmos the two endpoints of the cut-line gizmo have cryptic names that don't say which side each one is. Tidy this up so the code reads clearly, with no change to behaviour.

In CheckCutCast, previousPos is set to initPos before the Physics2D.LinecastNonAlloc call into hits. From what I can tell nothing reads it afterwards, so it is dead. I'll confirm no later use in the method before deleting it, because removing it must not change what the method returns or writes to cutPos. OnDrawGizmos builds two points from cutCenter.position. One has its x replaced by cutLeft.position.x and the other by cutRight.position.x. It draws a line between them and a vertical line 10 units up from each. The names gizmOlpos1 and gizmOlpos2 hide which point is left and which is right, so I'm renaming them leftPos and rightPos after the transforms they come from. I'm keeping the arithmetic and draw order exactly as they are.

This matches the naming cleanup going on in StarsModule and MoneyUISpawner, where parameters and lerp factors get descriptive names. No tests are needed because nothing changes at runtime. The gizmo should still draw the same blue bracket in the editor, and compiling with no unused-variable warning is enough to check it.